The date editors commit whatever they can parse as the user types. That means a half-typed or impossible date can reach the bound dataset before the user finishes. Typing "2024-13-45" into a bound date field should leave both the editor's value and the stored LOAD_DATE unchanged. A valid complete date, with or without a time for the date-time editor, should be taken and written through.

As the user types, each keystroke changes the inner TextBox text, and the date editors (CDateEdit, CDateTimeEdit) probably try to parse and push EditValue to the bound row on every change. Intermediate prefixes such as "2024-1" or "2024-13" could then parse loosely into some date, or an invalid string could clobber the stored value. The fix I want is for the editors to accept a typed value only when the whole text is a valid date in the expected form. Otherwise they keep the previous EditValue and leave the bound column alone. I need to check how the text-changed handler and binding write-back work before deciding exactly where to reject.

The test should simulate typing one prefix at a time over the shown text, since that is where the partial-input bug lives. For the invalid "2024-13-45", it should assert that both d.EditValue and the dataset's LOAD_DATE still hold the original 2026-12-01 08:00 value from the seeded order. It should then check that "2024-03-05" commits exactly that date to the row. It should also cover the date-time editor accepting "2024-03-05 14:30" with its time, so a date-only rule doesn't reject valid times.